The report and data classes still wrap and rethrow their exceptions through the old VSTLError helper. Every catch block should go through the renamed error-wrapping helper instead, so error handling stays consistent across the codebase. The wrapped output should otherwise stay the same: method name, module name and flag.

In this part of clsReport4, three catch blocks wrap the caught exception with VSTLError and throw the result. They are in GetLoanCRARLien, GetMonthlyDemandCollection and GetCompromiseLoanDetails, and each passes the method name, g_modName and True. The shared helper is being renamed to LANVOVEXError, probably inside basGen, since some call sites qualify it that way. Any call left on the old name would stop compiling or would point at a helper that is going away. The least risky fix is to change the name at each call site and keep the arguments exactly as they are. I don't want to build a new wrapper, and I don't want to change the meaning of the True flag.

The Finally blocks, such as the rsTemp cleanup, stay as they are. The same rename is needed in many other report classes, including the basGen-qualified calls and the Throw (…) forms. I should search the whole project for any VSTLError still left over. A test would throw from one of these methods and check that the exception it gets carries the method name and module name.